The page loader that creates each info page component by reflection holds the new instance in a one-letter variable, `a`. It is then cast to `FrameworkElement` and to `IInfoPage` several times, so the code is hard to follow. Readers should be able to see at a glance which object is the loaded component. Nothing about how pages are loaded, configured or started should change.

Today the loader calls `asm.CreateInstance` with the page's configured type and stores the result in `a`. It casts that to `FrameworkElement` for display. It then casts `a` to `IInfoPage` again and again: to set up an empty `ComponentParameters` list when none exists, to add a fresh `ComponentParameter` for each configured entry, and to call `Start()`. The name `a` says nothing, and with that many casts it is easy to lose track of which object is the created instance. I'm renaming it to `component` in every place it is used within this block. That is the narrowest fix. I could also cast to `IInfoPage` once and keep the result, but that changes the code's structure, and this task is only about readability.

Behaviour must not change. That covers the null check on `infoPageControl`, the dispatcher call, the parameter copying and the moment `Start` runs. Nothing outside this block refers to the local, so no other code needs updating. Other components are getting the same treatment, with vague names like `v` and `output` giving way to descriptive ones. No new test is needed. A build and the existing page-loading behaviour should show that nothing has shifted.